The OzConfigStatus enum carries two names for the same success value: SUCCESS, and an alias OK that only the config window uses. Having two spellings for one status is confusing, and it lets code drift toward whichever name the writer happens to remember. Drop the alias and have the config window use the one real status name.

In the config window, reply handling checks func.Status against OzConfigStatus.OK. On a failure only o.Status is stored and IsUpdated is left alone. On success the target value is copied over and IsUpdated is set to 1. The later display branch tests o.Status == OK, and the password, reset and reload branch tests func.Status != OK. Because OK is defined as equal to SUCCESS, switching these comparisons to SUCCESS changes no runtime behaviour. The only purpose is to remove the duplicate name. Keeping the alias and marking it obsolete would also work, but it would keep two spellings alive, so I am deleting it. With OK gone, BAD_PW becomes the last member, so the trailing comma after it can go as well, though C# would accept it.

Once the alias is removed, any other code that still refers to OzConfigStatus.OK will stop compiling. The build will flag these spots, and I will need to search the other projects for remaining uses too. A test should confirm that a SUCCESS reply still sets IsUpdated to 1 and copies TargetValue_Int, that a failure status leaves IsUpdated unchanged, and that a failing password, reset or reload reply still shows its message box.